The ORM client has the claims site address hard-coded, so it cannot be pointed at another ORM instance, such as a test or example server. The login and worklist requests, along with the other ORM calls, should go to a configurable site address. When no address is configured, they should still default to the real site.

In OrmAuth, the worklist address is a const string with a fixed host. The login form post in HandleAuth also builds its Url from a literal host. Other ORM helpers hard-code hosts of their own, so each request lands wherever its literal says, and nothing can redirect them. I am routing every address through one shared site URL read from an OrmSiteUrl setting, which falls back to the default when the setting is empty. Because that value is read at runtime, WorkListUrl cannot stay a const. It becomes a static property, which callers read exactly as before.

I am leaving the paths such as /pkmslogin.form and /orm/ormweb/repairer/worklist.do unchanged and only prefixing them. A configured value with a trailing slash needs care: the shared URL should trim it so the joined address has no double slash. A test should set the setting, check that both the login post and WorkListUrl use the configured host, then clear the setting and check the fallback.